The ADO.NET provider-factory clients cannot hand out a fresh connection to callers, such as a connection test, that need one to open and dispose themselves. Subclasses also have no per-connection place to apply a schema setting. Callers need a correctly configured, unopened connection that they own.

This client already keeps a _providerFactory and a _dbConnectionStringBuilder, and CreateAdapter just delegates to the factory. Nothing here gives out a connection, though. I want a public CreateConnection override that asks the factory for a connection, sets the connection string from the builder, and returns it unopened so the caller owns Open and Dispose. TestConnection in another client works that way, inside a using block.

For schema handling I am adding a protected virtual hook that does nothing by default and receives the connection plus a new command from the factory. It runs before the connection is returned, so it runs before Open. That means a subclass which must execute something such as a schema statement has to deal with the closed state and wire command.Connection itself. I did consider putting per-provider logic directly into CreateConnection. A hook keeps the factory path in one place instead.

CreateCommand is becoming public in the base class, so every subclass override has to change from protected to public. Clients without commands, such as the Tableau one, should throw NotSupportedException instead.

A test should check three things: the returned connection is closed, its connection string matches the builder, and the hook runs exactly once with a non-null command.